The UI test suite repeats the same key-reading setup in three places: start the app, close Form3 the way a user does, choose a key image, answer Dialog3, click LinkLabel1 and wait. The key-read tests, the points tests and the grading helper each have their own copy. These should share one setup where only the file and the Dialog3 answer vary, so a change to the flow is made once.

Today the Ui module's ReadKeyAndGrade starts the app, presses Form3.Button2, feeds the sample key through ChooseFiles, queues a Reply for Dialog3 that clicks OK_Button, clicks LinkLabel1 and pumps 300. KeyReadTests has a private ReadKey doing the same but choosing Retry_Button or Cancel_Button from a boolean, and PointsTests inlines the OK version with a 1000 pump. Apart from PointsTests' longer pump, the only differences are the file and which Dialog3 button gets pressed, so I'll lift that sequence into a public Ui.ReadKey taking the file and a Func(Of Dialog3, Button) that picks the button. A selector is better than the retry boolean because it covers OK, Cancel and Retry without a growing list of flags, and it avoids the CType/If juggling.

ReadKeyAndGrade then calls ReadKey with OK_Button and continues with Form6. KeyReadTests drops its private helper and passes Cancel_Button or Retry_Button explicitly. PointsTests calls ReadKey with OK_Button and adds Pump(700) afterwards, keeping its total wait at about the old 1000. The existing assertions on ListBox1 counts and TabControl1 stay as the check that behaviour is unchanged.